Several static copy helpers in the Bahnplan code build an object with an initializer, store it in a throwaway local, and return that local on the next line. This is noise that code-analysis tools flag. The helpers should return the new object directly, with no change in behaviour.

Today Copy(PrinterResolution) and Copy(PaperSource) each return null for a null argument. Otherwise they build a new instance with an object initializer: Kind, X and Y for the resolution, and SourceName and RawKind for the paper source. They assign it to prRet or psRet and return that local right away. The locals serve no purpose. They are not used for debugging, and nothing else touches them. The paper-size parser elsewhere follows the same pattern with its ps local, so I am tidying that in the same pass for consistency.

I am returning the object-initializer expression directly. I could also drop the initializer and use constructor arguments, but PrinterResolution and PaperSource probably don't have suitable public constructors, and the initializer keeps the property mapping readable. The null guards stay exactly as they are. A test should pin down that null input still gives null, and that every copied property matches the source on a fresh instance that is not the same reference.